The CopyProperties extension is cluttered with guard checks that make a simple job hard to read. It should be trimmed down to its core behaviour. It copies each readable source property onto a same-named destination property when that property has a public setter and a compatible type.

Today CopyProperties throws ArgumentNullException, naming whichever argument is null. It skips source properties that take index parameters. It then requires the target to exist, CanWrite, a public GetSetMethod and an assignable PropertyType. A non-null public setter already implies writability, so CanWrite is redundant. Checking target?.GetSetMethod() for null also covers a missing target. The copy rule itself (assignable type, public setter) stays the same.

Removing the explicit null guard means a null source or destination now fails with a NullReferenceException instead of ArgumentNullException. Callers that catch the latter still need a look. Removing the index-parameter filter is riskier. A source indexer matched to a writable target "Item" would probably make GetValue throw. A type with several indexers might make GetProperty ambiguous. Tests should cover a plain copy, a read-only target, a type mismatch, null arguments and a type with an indexer, so this behaviour is pinned down rather than assumed.